After a decline is cancelled on the signature screen, the pad is cleared, but tapping Done still returns to the asking screen as though a signature had been given. Done should judge only what is on the pad now, and still ask for a signature when it is empty.

Today `done()` passes the pad's current data to `dataHandler.transition`. It then reads the last slot of `stateOutput` and, if that slot is non-null, goes back to `askingStateID` with it. The handler probably fills that slot only when the signature is long enough. Nothing clears the slot beforehand. So a value left there by an earlier pass survives. The likely earlier pass is the decline path, which probably runs the same handler before its Cancel wipes the pad. That stale value then lets an empty pad through.

I'll null the last slot before calling the handler, so a non-null value afterwards can only come from the current pad data. I'll also read the slot through one cast `output` array instead of casting twice. This keeps the handler's contract as it is. I won't try to clear the slot inside the cancel path, because Done is where the decision is made. The test should draw a stroke, tap Decline, dismiss the "3018" alert, and Cancel back to 0 lines. Tapping Done should then show "3018" again and must not reach PodUI.